In the report designer, dragging a field into or out of the hidden-fields area updates the saved hidden-field records. The on-screen list of hidden fields does not follow, so the UI drifts from what was saved until the page reloads. The list should update immediately after each drag.

Right now the add-to-hidden handler posts the request through ReportDesignerService.AddHiddenField and appends the server reply to ReportHiddenFields, so it can later find the row's id. The remove handler looks up the matching row by ReportFieldId, drops it from ReportHiddenFields, and calls RemoveHiddenField. Neither handler touches ReportFieldsHidden, which is probably the collection the drop zone renders. As a result the visible hidden list only changes when it is reloaded. The fix is to keep ReportFieldsHidden in step inside the same handlers. On add I append args.Items.First(). On remove I use RemoveAll keyed on Item.ReportFieldId. A plain Remove of the dragged object could miss if the list holds a different instance of the same field.

Edge cases: the remove path still throws when no hidden-field row is loaded for that field, and I leave that as it is. Only the first dragged item is handled, the same as the existing code. A test should drag a field in and check it shows in ReportFieldsHidden. It should then drag it back out and check it is gone from both lists.